When XMI files write an attribute's type as a nested reference (Classifier, then Namespace.ownedElement, then a DataType carrying an xmi.idref) inside the StructuralFeature.type wrapper, the imported attribute comes out with no type. The importer should take the referenced type as the attribute's type, as it already does for the simpler form. Without this, models from such exporters lose every attribute type.

Right now XMIAttributeHandler.startElement checks UML-namespace tags. StructuralFeature.type turns setAllowType on, Attribute.initialValue turns setAllowValue on, and every other UML tag goes to base.startElement. In the nested form, the Classifier, Namespace.ownedElement and DataType tags inside the type wrapper are all UML tags, so they hit base.startElement. My guess is that the base handler then treats them as new nested elements or child handlers. The DataType's xmi.idref never reaches the attribute, so the type is lost even though setAllowType is true.

I'll add an inType field to the handler. It is set at the same point as setAllowType, true on entering StructuralFeature.type and false on leaving it in endElement. While it is true, other UML tags are kept in this handler and not passed to the base, so the idref gets read as the attribute's type. Tying the field to the setAllowType calls keeps the two from drifting apart. The else-branch that sends non-UML tags to the base stays as it is. The initialValue path is not touched. A test should import an attribute typed through Classifier, Namespace.ownedElement and a DataType xmi.idref and check the resolved type. It should also confirm that UML tags appearing after the type wrapper closes are still passed on.